Generated window code for drag elements moves the target on every GUI event, not only while the mouse is dragging. Move elements ignore RelativePosition and always add the offset, even when placing the target at a fixed position was requested. Both should behave as configured.

Today DragElement_Generator emits an unconditional "X_Rect.position += (Event.current.delta * s);". OnGUI runs for layout, repaint and other events, so the target can shift on events that are not drags. MoveElement_Generator always emits "+= new Vector2(x,y)", whatever RelativePosition says. I prefix the drag statement with a check for EventType.MouseDrag. For move, I emit "if (rel) … += …; else … = …;" using RelativePosition.GetCodeValue() rather than choosing a branch in the generator. GetCodeValue probably can yield an expression rather than only a literal, and emitting the condition keeps that working. A literal "false" gives an always-false branch, which should still compile, possibly with a warning.

The AllWin generation test already checks for "moved_Rect.position +=". That substring still matches after the change, so it cannot catch a regression. I add two stronger substrings. One is the MouseDrag-guarded drag statement. The other is "if (false) moved_Rect.position +=", which probably holds because the move element in that layout has RelativePosition off. The test then compiles the source, which also checks that the new if/else form is valid C#.